The PayPal plug-in rejects on the ZIP result by checking it against the rejected AVS codes list, not the rejected ZIP codes list. So ZIP rejections follow the wrong merchant setting. The file should also build cleanly alongside Milerel.Contract, whose BillTo and CreditCard names collide with PayPal's.

The validation step in this file appends "ZIP" to ValidateErrRaised when all three hold: IgnoreZIP is exactly "N", TrxnResponse.AVSZip is not empty, and the code appears in RejectedAVSCodes. That is the wrong list. A merchant who configures rejected ZIP codes gets no ZIP rejection from them, while codes meant for the AVS check decide the ZIP outcome. The fix is to test the code against RejectedZipErrorCodes. I should confirm that this list is filled from the ZIP merchant setting, because if it is never loaded the check will quietly never fire. The rest of the behaviour stays as it is: the plain-substring matching, the exact "N" condition, and skipping the check when AVSZip is empty.

The file imports both Milerel.Contract and PayPal.Payments.DataObjects. Milerel.Contract evidently has its own BillTo and CreditCard, since the tests build them unqualified with that namespace imported. That makes unqualified uses of those names ambiguous here. Aliasing both names to the PayPal types keeps the existing code pointing at the gateway objects without qualifying every use. A test should set IgnoreZIP to "N" and return an AVSZip code that is in the ZIP list but not the AVS list, and expect "ZIP". It should also check the reverse case, where the code is only in the AVS list and no "ZIP" is raised.